The formula composition helpers no longer compile. Several calls to GetIngredientAnalysisFromComposition, CalculateVisualAmountsMain and ApplyFactor100 pass named arguments whose names those methods no longer have. Examples are quickApproximationForDynamicIngredients, factor100, factorFromParent and byAmountDisplay. The calls should use the current parameter names and keep passing exactly the same values, so that analysis, visual amounts and volume calculations behave as before. Until this is fixed the business layer cannot build, and everything that depends on it, including formula calculation, is blocked.

In this file, GetIngredientAnalysisFromComposition is called with named arguments quickApproximationForDynamicIngredients, constraintsAsUnmixedIngredients and substituteConstraintsRatio. CalculateVisualAmountsMain is called with factor100 and factorFromParent, and ApplyFactor100 with byAmountDisplay. The signature of CalculateVisualAmountsMain in the partial class now reads percentageAmountInParentFormula, absoluteAmountInParentFormula, analyses, flattenedComposition, evaporationFactor and so on. So factor100 and factorFromParent do not resolve, and the compiler rejects the call. The other calls probably fail the same way against their current signatures. Those signatures still need a look to confirm the exact names: applyEnzymeRaises, calculateRatios and calculateSums for the analysis call, and apply for ApplyFactor100.

The cause is that the parameters were renamed and these call sites were not updated. I could convert the calls to purely positional arguments, but that throws away the labels that make bare literals like true, false and 1 readable. I will keep the named style and only swap the names. The new names also fit better with what is passed. In the second analysis call the positional arguments dynamicNutrients.ContainsRatio and dynamicNutrients.ContainsSum sit exactly where calculateRatios and calculateSums belong, whereas in the first call the old label substituteConstraintsRatio hid that. Likewise, the value computed from absoluteTotal and visualAmountPercentageTotal really is an absolute amount in the parent formula, and the 1 passed next to isMainFormula is the evaporation factor.

One subtlety matters. These calls mix named and positional arguments, for example materialTypedId following applyEnzymeRaises and analyses following absoluteAmountInParentFormula. C# only allows a non-trailing named argument when it sits in its own declared position. So I must check that each renamed parameter is still at the same index in the signature, not just that the name exists. If an order changed as well, the call would either fail to compile or need reordering. I am not changing any values, including the ternary that guards against a zero absoluteTotal or visualAmountPercentageTotal, so the results should be unchanged.

Other call sites across the solution have the same kind of drift and need the same treatment. Examples are the SetMaterialConstraintsSequence argument, the CalculateAnalysis mode argument, the constraint property names and EvaporationFactor becoming a property. Those live in other files, but the build will not succeed until all of them agree with the current declarations.

Tests should pin down that the behaviour is identical. Analysis values computed through GetIngredientAnalysisFromComposition for a formula with dynamic ratio and sum nutrients should match known results. Visual main amounts should be correct for both main and sub formulas. The volume computed from totalWeight, EvaporationFactor and Density should come out the same on both branches, the batch-weight percentual branch and the ApplyFactor100 branch. Beyond that, the main check is that the project compiles.